On the level island, pressing Escape while the 2D animation panel is open leaves the whole screen instead of just closing the animation. Escape should only close that panel. Also, once a saved page has been restored, the island should record that nothing is left to restore, the same way on the learn and level islands.

Today OnClickEscape checks panel_2dAnima.activeSelf first and calls PublicUIManager.instance.CallExit(). The other open panels, such as the store, are handled in their own branches, but the animation panel sends the player out of the scene. That is too much for one key press. I want panel_2dAnima.Close(), so Escape steps back one level like it does for the other panels. I am not routing this through the store's branch or some generic close, because the animation panel has its own Close.

In Start, the ChapterReport and CardList restore branches reset LevelManager.page to LevelPage.Default. The learn island does the same reset. I am switching both islands to LevelPage.None so the value clearly means "nothing pending", not a real page. I still need to check every reader of LevelManager.page that compares against Default. A test should pin down two things. Escape with the animation open keeps the scene and hides the panel. A second visit after a restore does not reopen the report or the card list.